The button code keys the default-device lookup with several CallType names that no longer fit the shared call-type enum: Hoot, Cdt, DialTone, PBX, IntercomSpeedDial and TvAudioSpeedDial. The enum's members are being renamed, and some near-duplicates are being merged, so that each kind of call has one clear, consistently cased name. Every button needs to keep showing the same default audio device and icon as it does today, using the enum's current member names. Otherwise the buttons stop compiling against the enum, or read the default device for the wrong call type.

In this line-style button, when the device box is filled in, box-on contacts take the default device stored under CallType.Hoot, and everything else takes the one under CallType.Cdt. The remote-active and hold-recall branches also read CallType.Cdt. During sync, a line with no LineAppearanceModel is pointed at the Cdt default. A line that has a model follows Underlying.AudioDeviceType when ShouldRememberDevice is set, and the Cdt default when it is not. The behaviour is fine. The problem is the enum keys, which are being renamed across the project.

The mapping I'm following treats Hoot as NonMulticastHoot and both Cdt and DialTone as CloudDialTone, since they describe the same cloud dial-tone call. PBX becomes Pbx. IntercomSpeedDial merges into Intercom, and TvAudioSpeedDial merges into TvAudio. For this file, that means swapping Hoot for NonMulticastHoot and Cdt for CloudDialTone, with no change to the logic. I considered keeping the old members as aliases in the enum. Two names for one value would keep the ambiguity the rename is meant to remove, and a switch over the enum, such as the icon mapping, can't carry case labels for both a name and its alias. So I'm updating every caller.

The same change touches the hoot buttons, the intercom speed-dial button, the PBX line button, the TV audio button and both icon switches, and it has to land in all of them together or the build breaks. One edge case: DefaultDeviceLookUp is indexed straight by CallType. Once speed-dial entries fold into Intercom and TvAudio, and Cdt and DialTone fold into CloudDialTone, whatever fills that lookup, and any stored or saved device defaults keyed by the old names, probably needs to use the new keys too. A missing key would throw here at display time. I still need to check how storage populates that lookup and whether saved settings carry enum names.

Tests should check four things. A box-on contact shows the NonMulticastHoot default. Other idle, remote-active and hold-recall states show the CloudDialTone default. A line without a model syncs AudioDeviceTarget to the CloudDialTone default. With ShouldRememberDevice off, a modelled line does the same, and with it on, it follows Underlying.AudioDeviceType. A lookup check should also confirm that every CallType these buttons read has an entry in DefaultDeviceLookUp.